Applying money to an invoice lowers its balance, but the invoice's Payments total stays where it was. After cash is applied, the invoice still shows no payments. Removing a payment or a credit raises the balance back, yet Payments does not drop. Issue 18 asks for Payments to move in step with InvoiceBalance every time money is applied to or taken off an invoice, so the two figures always agree.

In cInvoice, four paths change InvoiceBalance and then save the row with db.tblInvoiceCollection.Update(Me). Two of them subtract from the balance. The first applies an amount from a receipt that is passed ByRef. The second applies a payment and may also post a GL journal entry when prefs.AccountingSoftware is above zero. The other two add to the balance. One removes a receipt-backed payment and gives the amount back to the receipt as unallocated money. The other reverses a credit and restores the customer's credit. None of these paths touches Payments, so the stored total drifts away from the balance.

My fix is to adjust Payments by the same amount, in the opposite direction, right next to each balance change and before the existing Update. That way one save writes both fields. I am keeping each path self-contained rather than recomputing Payments from the tblInvPayment rows. Recomputing would need an extra query per operation, and it would also mean deciding whether credits count as payments. Still, any other code that changes InvoiceBalance probably needs a look too. A test should run an invoice, pay 100 in cash and check Payments=100 and the balance is 65. It should then remove that payment and confirm the saved row goes back to Payments 0 and balance 165.